When the app is in the background and the native pedometer calls Unity back on one of its timed checkpoints, the decision about whether the target step count has been reached can be wrong. The "Hurry up" reminder on a timed path is then probably lost. Background callbacks should judge the target from the real step count so players get the reminder.

Right now the callback reads _nativePedometer.StepCounter once, only to get its sign as the heavy-background flag. It then takes the value from the managed StepCounter getter and compares that with _stepToStop. The comment notes that this getter switches the detector to stopped when the value is negative. On a heavy background call, the value it returns is probably not the plain native count, so the fulfilment check is judged on the wrong number and intermediate callbacks are misclassified.

I will read the native value once into a local. The sign gives heavyBackgroundCall, and Math.Abs of the same value is compared with _stepToStop, so the sign is treated purely as a flag. I am not reordering the getter calls, because the sign has to be read before the getter runs, and one native read also avoids a second fetch. The log still prints currentStepCounter, and the getter is still called for its side effect.

A test should take a timed detour, walk part of it, lose focus and let real time pass the timed callbacks. It should then assert that the "Hurry up … minutes left" notification fired and that finishing the walk after focus returns still arrives in time.